A heal zone heals a tank with two colliders twice as fast, because the tank is counted once for each collider inside the zone. Every ally in the zone should heal at the same per-second rate, however many colliders it has inside.

Right now the enter handler adds the resolved target to healTargets once for each collider that enters, as long as it is on the zone's team. The per-frame loop then heals every active entry by healPerSecond * Time.deltaTime. A tank with two colliders inside is therefore healed twice each frame. I want to keep one list entry per collider. That way, when one collider leaves and its single entry is removed, the tank stays listed while its other collider is still inside. Changing the enter handler to add a target only once would break this, because the first exit would drop the tank.

The fix belongs in the heal loop instead. It heals an entry only when IndexOf returns the current index, which means only at the target's first place in the list. IndexOf makes the loop quadratic, but the lists are small. I am updating both comments to match. A test should put a two-collider ally in the zone and check that it heals at the normal rate. It should also check that the tank keeps healing after one of its colliders leaves.